The emotion touch handling builds its parallel effect player by chaining the registration call onto its creation. Registration on the parallel player is changing so that it no longer hands back the player. This code must still compile and keep vfx2 as the player with the effect registered, so emotion button hiding keeps working.

In EmotionTouchProcessor, two branches create the combined effect the same way: vfx2 = ParallelVfxPlayer.Create().Register(...). One branch registers the NullVfx instance `none`, the other registers `vfx`. After that, the emotion hide effect is set up from HideButtons, with or without _focusIconObject. The `var` declaration means vfx2 gets whatever type Register returns. That only works while Register returns the ParallelVfxPlayer itself. Once Register changes, probably to return nothing or something else, vfx2 either fails to compile or ends up as the wrong type for the later calls on it.

The smallest fix is to assign the result of Create() to vfx2 and call Register on it as its own statement. Then vfx2 is always the player, whatever Register returns. I considered keeping the chained form and casting the result, but that would break again if the return type shifts. Nothing else in these branches needs to change. I still need to check other callers that chain Register in the same way. A test should confirm that vfx2 is the player, that it holds the registered effect, and that the hide effect still runs in parallel with it.